Some local variable names in the combat bridge say the wrong thing or say too little, and that makes the command decoding and the profiling loop harder to read. In the command reader, the table of command rows is held in a variable called `cmds`, which reads as if it were a list of decoded commands. In the timing loop, the value read from `output.Drops` is called `tickKills`, which suggests kills counted per tick rather than the drop collection it really is. The wanted outcome is names that match what each variable holds, with no change in behaviour.

In `ReadTick`, `cmds` is a `Rows` view over the "commands" table. Each row is 12 integers: seq, apply tick, kind, actor, target, definition, expected revision and flags, then an offset and length into the integer payload and an offset and length into the float payload. The same method also uses `commandPayload`, a second `Rows` over "command_payload", and `_decodedCommands`, which holds real `Command` objects. Next to those two, `cmds` is easy to mistake for decoded commands. I'll rename it `commandRows` so that raw rows, payload rows and decoded commands can each be told apart by name.

In the profiling loop, `tickKills` holds `output.Drops`. The comment there explains that `kills` takes the Drops count of the latest tick that reported one and is not summed. Calling the collection itself `tickKills` blurs the line between the drop list and the kill count taken from it. Naming it `drops` matches the property it comes from, and leaves "kills" only on the counter.

I'm doing these as plain renames and not restructuring anything. For example, I could pull the row fields into a small record or give the column offsets names, but that would touch the validation order and the checked casts, and the aim here is only readability. The same kind of cleanup is happening in neighbouring code, such as clearer parameter names in `ReadRecords` and `vectorProperty` in the V3d branch, so this fits with that work.

Every use of the old names has to change together. Within `ReadTick` that means the `Count(12, 0)` call, the `(uint)` kind check against 20, both `ClaimRange` calls, the `checked` `AsSpan` slices, and the object initializer for `Command`. Missing one would fail to compile, not misbehave quietly, so the compiler catches the risky part. I need to keep `Int` versus `I[...]` exactly as they are at each site: kind and definition id use `Int`, and the other fields index `I` directly. Swapping one of those could change how overflow is handled. Both renames are local variables, so nothing outside these methods is affected. I should still check that no other local in either scope already uses the name `drops` or `commandRows`.

There are no edge cases in the logic itself, because every comparison, stride and bound stays the same. That includes the 20 integers and 15 floats per payload stride, the kind limit of 20, and the `e.Flags == 0` success rule. The behaviour is the same on every input, including the error paths that throw `CombatInputException` with `ResultCode.InvalidInput`.

For tests, existing coverage should pass unchanged. If anything is missing, it is worth pinning down that a well-formed packet decodes to the same `Command` fields (Seq, ApplyTick, Kind, ActorId, TargetId, DefinitionId, ExpectedRevision, Flags, Payload). It is also worth pinning down that an invalid kind or a wrong payload stride still throws. For the timing loop, a test should check that the kill count reflects the latest non-null Drops count, not a sum across ticks.